In the LanbeFen pump automation code, several local variables carry numbered, meaningless names. There are table adapters called tableAdp2 and dsAdp1, and an error message variable called msgErroConfig1. A reader cannot tell what these hold without reading the constructor next to them. The numbers also suggest siblings that do not exist. I want these locals to have names that say what they are, so the attendant, item and price-capture code paths are easier to read and review. Behaviour must stay exactly the same: the same queries, the same messages and the same flow.

Right now the attendant lookups make a dsAtendenteTableAdapters.ATENDENTETableAdapter inside a using block and name it tableAdp2. One is in the NaoHabilitada branch that calls ObtemDadosAtendente. The other is in the NaoHabilitada check that also looks at contigencia and calls ObtemDadosAtendentePk. The loop over LanbeFen.ListaBicos.Values makes a dsItemTableAdapters.ITEMTableAdapter called dsAdp1 to call ObtemDadosItemPk with bicoLanbeFen.IdItemTanque. In the price-change path, when bicoLanbeFen.ErroCapturaPreco is set, the code builds a string called msgErroConfig1 and passes it to InsereMensagemPista with code "118" before it does continue. None of these names says what the thing is, and the numeric suffixes look like leftovers from some earlier numbering scheme. That is the whole problem: it is only about readability.

I'll rename by role. Both attendant adapters become atendenteAdapter, the item adapter becomes itemAdapter, and the message becomes msgErroConfig. Each one is a local inside a using block or an if block, so its scope is small. I will not turn the adapters into fields or share one adapter across methods. That would change how long each adapter lives and when it is disposed, and the using blocks exist for exactly that reason. A plain rename inside each block keeps disposal as it is.

The main risk is a name collision. Giving both attendant adapters the same name atendenteAdapter is fine only if the two using blocks do not nest. They sit in different parts of the file, so they probably don't, but I should still check. For msgErroConfig I need to be sure no other msgErroConfig is declared in an enclosing scope or later in the same scope. C# rejects a local that hides an outer local, so the compiler will catch that. The dropped "1" suffix hints that a plain msgErroConfig may already exist nearby, and I should look for it. If one is there in a sibling scope, the rename is legal. If it is in an enclosing scope, I'll pick another name. The same check applies to itemAdapter and atendenteAdapter.

Nothing outside these blocks refers to these locals, so no other file needs to change. The message text, the "118" code, TipoMensagemPista.Erro and the query arguments all stay as they are.

Testing mostly comes down to a clean build, since that confirms there is no shadowing or duplicate declaration. If there are tests around the automation flow, they should show the same outcomes. A bico whose price capture failed should still log message 118 and be skipped. An attendant lookup with identification not enabled should still query by id_atendente. A bico whose item is missing should still take the dtItens.Count == 0 path.